The sub character crashes with a null reference when its follow target is missing, for example after the target object is destroyed or not yet assigned, during fast return or normal follow. It should then move toward the player instead, so companion movement keeps working.

In the movement logic of SubPCController, the fast-return branch and the normal-follow branch both read _target.position. The fast-return branch uses it to set the nav mesh destination and again to check whether the distance is under 1f so it can clear bFastReturn. The follow branch uses it to set the nav mesh destination. If _target is null or has been destroyed, each of those reads throws, and the sub stops updating. _player is already a field, so falling back to _player.transform.position is the natural default.

Unity's overloaded bool check on _target also catches destroyed objects, which a null-conditional would not handle correctly. I could cache the destination in a local variable, but I'll keep the changes inline at the three reads and leave the rest as it is. I haven't confirmed that _player is always set here. A test should clear or destroy _target in both branches and check that the sub moves toward the player and that bFastReturn clears once it is within 1f of the player.